The two child-kill tests, one for paying the fine and one for skipping it, each repeat the same four setup steps, differing only in the starting coin count. This duplication makes new child-kill cases tedious to add and easy to get subtly wrong. I want the shared setup expressed once, with each test stating only its coin amount and what it checks.

Right now PayingTheFineTakesFiveCoinsAndShowsTheCoinBar and WithoutTheFineSkippingEndsTheGame both call Playing, set the Coins pref, set childKill to 1 and run Scene.Play for 0.6 seconds. The only difference is 6 coins versus 4. Those steps stand for "a child gets hit while holding N coins", since the other scripts raise the childKill flag that the panel reacts to. I'll pull them into a small static helper in the test class that takes the coin count and add a comment saying what it stands for, so each test reads as its scenario.

I'd rather use a parameterised helper than a Theory, because the two tests assert different things after setup: one checks the panel at x 0, the pause status and presses payfine; the other presses hideChildKil and expects x -8. The helper must keep the exact order, Playing before the prefs and the 0.6f play after, so behaviour stays the same. Both assertions should hold unchanged afterwards, and the helper is probably worth reusing for other fine cases in related files.